Several names in the playback code don't describe what they hold. The timeline-building method calls its events parameter `objectForTimelineCreation`. A lambda over cameras calls its element `@event`. A trailing gap's range is stored in a variable named `offset`, right beside the real offset. Rename these so the code reads correctly, with no change in behaviour.

`CreateTimeline` takes an `IEnumerable<RecordedEvent>`. It returns `PlaybackTimeline.Empty` when that sequence is null or empty. Otherwise it sends `CreateMasterTimeline` through the mediator on `RxApp.TaskpoolScheduler` and turns a null reply into Empty. The parameter name `objectForTimelineCreation` hides that these are recorded events. I'll rename it `recordedEvents`, which matches the parameter name `ToPlaybackTimeline` already uses. That touches only the guard and the lambda inside the method. The parameter belongs to a private static method, so its callers are all in this class and nothing outside needs to change.

In the same pass I'll fix two other misleading names. In `ToPlaybackTimeline`, the element of `SelectMany(x => x.Cameras)` is a camera, not an event. In the trailing-gap block, the `DateTimeRange` held in `offset` is a range, while the actual offset passed to `CreateGap` is the playable `duration`. These are pure renames, so existing tests should still cover them unchanged. The cases to check are the empty-input timeline, the null mediator reply and the trailing gap's range and offset. If the trailing-gap case isn't covered yet, it's worth pinning down.